MainController does nothing yet. Every method body is empty, so registered managers are never loaded, saved or ticked, and nothing learns that a frame has passed. The controller should take on the game's managers at start. It should have each manager load its saved state and tick the ones that need a per-frame update. It should save everything when the app loses focus, pauses or quits, and announce each frame's time to interested observers.

Today every method in MainController is an empty stub: SaveAll, RemoveAll, AddLogic, RemoveLogic, Init, the three application lifecycle callbacks, Start and Update. I fill them in around the two collections the class keeps, _logics for every registered IManager and _logicsUpdate for the subset that wants a tick. AddLogic ignores a manager that is already registered, so a repeated call neither loads twice nor ticks twice. It calls LoadAllFromDisk on the manager, and it puts the manager on the update list only when GetFlag() returns kFlag_UpdateLoop. RemoveLogic and RemoveAll keep both lists in step. Init is guarded by _isInited, sets _instance, and registers MessageManager.instance. Start calls Init. Focus, pause and quit each call SaveAll, which asks every manager to SaveAllToDisk.

In Update I add the frame's delta to _elapsedTime and tick over a copy of _logicsUpdate, since a manager may add or remove logic during MUpdate. I then post MainControllerUpdate through the notification service with the delta as the sender, which matches how that index is documented. That service drops observers whose Unity object is gone, so there is no extra cleanup to do here. Saving on every focus change may write more often than needed, but it keeps the logic simple. Tests should cover these points:
- a duplicate AddLogic is a no-op;
- only flagged managers receive MUpdate;
- removing a manager inside MUpdate doesn't throw;
- SaveAll reaches every registered manager.